When the treasure preview list is filled again, item entries from an earlier fill stay visible. If the new preview has fewer items, or none at all, stale items remain on screen and the preview no longer matches the player's current gem data.

The fill routine reads GemMgr.PreView into vi and returns early when it is null. Past that point it probably shows or creates "Item" entries under the List0, List1 and List2 groups. Nothing hides entries made by an earlier call, so a shorter or empty preview leaves old clones active. I want to reset before the null check, so that the empty case also clears the groups. For each group name I look the group up with FindElementGo. If it is missing I skip it, and otherwise I deactivate every child whose name starts with "Item" using UIBasePage.DisActiveGo.

I chose hiding over destroying because the later code presumably re-activates whatever entries it uses. That keeps objects reusable and avoids churn, though I should confirm it really activates them. Filtering on the "Item" prefix spares other children such as headers or templates, but I need to check that no non-item child also starts with "Item". A test should fill with a large preview, then a smaller one, then a null one, and check that only the current entries stay active.